When new mail is processed, each profile is supposed to play its notification sound once per run: on the first task that touches that profile. Right now the sound seldom plays, because the task's own earlier work already records it as processed. It should play whenever the profile had nothing recorded for the current run before this task started.

Right now the check for whether the profile already has an entry in EmailInfo.ProcessedItems for the current ProcessedDate runs in the middle of the method, just before the sound. The old comment only protects it from the later GetExistingOrNewProcessedItem call. But the program run earlier in the same method adds its task data to the processed item. So by the time the check runs, this task's own item probably already exists, and the sound is suppressed even on the profile's first task. The comment guarded against the wrong call.

I'll evaluate the condition once at the very top of the method, before the profile lock release and before anything can touch ProcessedItems. I'll store it in a local named isFirstForProfile and use that local at the sound site. I'm not moving the sound itself, because it belongs after EmailManagers.Add and the other setup there. I'll also fix the comment so nobody moves the read back down. The ProcessType == Regular condition stays as it is.

A test should run two tasks for one profile in the same Regular run and assert the sound plays exactly once, on the first task. It should also check that no sound plays for a non-Regular process type.